Audit history records wrong or inconsistent event types. Every facade passes its own event name to the audit writer, such as job added, runbook delete, parameter group add, or even the alert constants for applications. The audit code only recognises its own delete event and records everything else as a create. As a result, deletes of jobs, alerts, users and other objects can appear in history as creations. Audit entries should use one shared set of add, delete and change events, so the history log and notifications reflect what actually happened.

Right now the audit writer checks whether the incoming event is HistoryEvents.DeleteAudit. If it is, it sets LogEventCd and the event name to DeleteAudit. Anything else becomes CreateAudit. Field changes go through a separate path that writes ChangeAudit and passes ChangeAudit.ToString() to Notify. The callers never use DeleteAudit, though. Jobs pass JobDeleted, runbooks pass RunbookDelete, user profiles and roles pass Delete, and applications reuse ALERT_DELETED. So the delete branch is probably never taken for those callers, and their deletions are logged as creates. The application facade also sends alert constants for application events, which is confusing even where the outcome happens to be right.

Adding more cases to the equality check would leave the list of per-object events growing and easy to get wrong again. Instead I want three audit-specific members, AuditAdd, AuditDelete and AuditChange. The writer compares against AuditDelete, writes AuditAdd otherwise, and uses AuditChange for diffs. Every facade then passes AuditAdd or AuditDelete. The object type string already says what kind of object it is, so the event does not need to. Any other value still falls through to the add branch, so every caller has to be switched. I need to check the HistoryEvents enum and any consumers of the old names or numeric codes. The dependency type rename to FileWatch belongs to the same cleanup, and the file-dependency comparison in the dependency update must use it.

A test should delete a job, an alert and a user role, then assert that the history entry's LogEventCd equals the audit delete code and the event name matches. It should also check that an add records the add code, and that an audited change writes the change code and notifies with its name.